Several C# constructs translate into programs that behave differently from .NET. Nested using resources are closed in declaration order instead of reverse order. An else branch holding only a declaration can lose its braces. An out argument of enum type gets a bare, unqualified default. A method with a typed catch is treated as if nothing escapes it. A counting-down for loop whose bound changes inside the body is emitted as a fixed-range loop. The translated JS, PHP, Java, Python and Rust output should print exactly what the C# program prints.

The using generator, in both its finally-based form and its inline form, walks Items from 0 to Count-1 when it emits the Dispose calls. With `using (Res a = ..., b = ...)` this closes a before b, but .NET disposes in reverse. Both loops should count down from Items.Count - 1 instead. Nearby, the PHP branch that emits a typed declaration fires when ParentIsUsingOrTryCatch is true. I am narrowing it to `Parent is OperatorTryCatch`, so a variable declared in a using header no longer gets a type prefix.

OperatorTryCatch.GetExceptions has a bug. The call `IsSystemName("Exception")` throws away its result. The try body is consulted only when there are no catches at all, so any catch, even `catch (MyEx e)`, hides exceptions from the try body. That probably drops the needed throws information for Java. The right rule is to collect the body's exceptions unless some catch takes Exception itself. I'll track that with a catchAll flag, while the finally and catch bodies always contribute.

The block generator drops braces around a single Else operator, except for OperatorUsing. For an else holding only `int unused = F();` this leaves a bare declaration as the else body. That is invalid or scoped wrongly in the targets, so OperatorVar needs the same exclusion. For the out argument default, the code that picks the zero-valued enum field wraps it as a plain ExpressionVar. It should emit a point expression qualified by the enum type, so the output reads Kind.Zero and not just Zero.

In the for-loop lowering, the range form is tried only when the loop is not decreasing (`!isDec`). That skips the check on whether the body changes the bound. I think dropping `!isDec` lets a counting-down loop go through the same analysis. A bound that the body assigns then clears condVal and falls back to the while form. With `i > k` and k growing each pass, the expected trace stops at i = 6, and k ends at 5.

The tests pin each of these down through actual runs. `D(3)` goes through a default label that sits before `case 1`, so it must yield "d1". The output needs close b before close a, then close v. Kind.Two must print as "Two 2". The else-only declaration must compile, and since cnt was reset inside the using body, the third value printed is 1. G(2) prints ok, G(0) is caught locally, and G(1) reaches Main as "plain". The loop test runs in Python and Rust with break-terminated cases inside the loop. It checks that those breaks don't leave the loop and that the changing bound is respected. The default-before-case ordering has no matching fix here, so I still need to check how the switch generator handles it in each language.